Referencing a range of an earlier document's cells, such as "-/1/1-2/1", marks only the first cell as coming from the earlier document. Every cell in the range should keep the mark. Also, "--" lookups lose their period-begin context when searching for the earlier document.

In the range expansion loop over dicNums[3], each new cell code is appended after a ";" separator. Only the first code carries the leading mark, which is probably held in args[0]. So "-/1/1-2/1" yields "-010000100001;010000200001": the second cell silently refers to the current document. My fix is that whenever code ends with ";", I append args[0] before building the next cell's digits. That puts the mark back in front of every following cell. A test should pin ExtractList("-/1/1-2/1") to "-010000100001;-010000200001".

Separately, the SearchDocumentCommand call uses a conditional without parentheses. C# parses it as val.StartsWith("--") ? "--;" : ("-;" + PERIODBEGIN). For a "--" value, the period begin is therefore dropped, and only the single-dash branch gets it. Parenthesising the conditional makes both branches carry the period. I should probably check other calls built the same way for the same mistake.